Tutorial popups built in code come up with a blank Image and no background sprite. A step that doesn't set its own "bg" has nothing to fall back to. Each popup should show its own named background, like IntroPopup, so the tutorial looks right.

Right now TutorialPopup adds the action component, then attaches an Image with no sprite. It also wires up the UIMultiText contents and the Ok button. The popup is named, for example "IntroPopup", and there is already a Sprite(name) lookup, so the fix is to set the sprite from the popup's own name when the Image is created. I could assign the sprite later in each scene builder, but doing it here covers every popup at once.

The sprite alone isn't enough. TuTutorialAction remembers the original background in orignalbg, and that variable is probably only captured in StartEx, which these popups never call. So WriteTo also changes: on the first write, while Contents is still null and an Image exists, it captures the Image's sprite. It also clears contentTexts. A test should check that IntroPopup's Image sprite is named "IntroPopup" after the first step, since that step has no "bg".